On Mono, the app can still crash when a form that has an owner gets finalized. Closed dialogs are already detached from their owner at idle time, but only when the owner chain leads back to the main window. A dialog opened with no owner, such as the ticket-adding form shown on its own, can still own a message box after that message box closes. Every closed dialog and every closed form owned by one should have its owner cleared, whatever window owns it, so these crashes stop.

Right now Main builds the MainForm and hooks Application.Idle to a lambda. The lambda calls ReleaseClosedDialogs(mainForm), which walks OwnedForms recursively from the main form and sets Owner to null on anything not visible. That only reaches forms whose chain of owners goes up to the main form. A dialog shown with ShowDialog and no owner is top-level and not under the main form. Any message box it owns is never released, and when it gets finalized Mono crashes.

I want the cleanup to work without knowing the root. At each idle I'll record every form in Application.OpenForms into a static list. Then for each recorded form I'll detach its hidden owned forms. Once the form itself is hidden, I'll clear its own Owner and drop it from the list. The list matters because a closed form probably drops out of OpenForms. Without it I could not reach a closed dialog to detach the forms it still owns.

I'll iterate over a copy of the list, since I remove from it inside the loop. The handler becomes an EventHandler-shaped internal static method, so Main can subscribe to it directly. It also lets a test call it right after the message box closes and before Cancel. That test should open an ownerless ticket-adding form and enter a wrong code. It then checks that the dialog's OwnedForms count is zero at close, that the single error message appeared, and that finalizers run cleanly.